The switching-axes functions that build an AxisSwitchAction with a line number and variables still target older APIs. They look up channels through the machine object and not through the interpretation data. They put the axis-pair identifier into the action's Channel field and not its SwitchAxes field. They use the old Activate switch action and the old RestrictedConstraint synchronization value. These functions should report their switch the same way as the other switching-axes functions, so that downstream consumers see consistent switch actions and synchronization constraints.

Right now this function checks whether the machine's channel count matches an embedded value. If it does, it fetches two channels through `_InterpretationData.Machine.GetChannel` and asks the first for the presence of two named axes. Then it builds `resYAxisAction`, setting its line number, Function, and Variables. It puts a string resource into `Channel` and marks it `EnumSwitchAction.Activate`. The `SynchronizationConstraint` getter returns `RestrictedConstraint`.

The sibling functions are being moved to a common model. Their channel lookups go through `_InterpretationData.GetChannel`, the axis pair goes in `SwitchAxes`, and the switch verbs are now `Get` and `Release`. Every one of them reports `EnumSynchronizationConstraint.Both`. This file has to follow, or it keeps using members the others no longer use.

The string resource that used to go into `Channel` names an axis pair, so moving it to `SwitchAxes` fixes a field mix-up and not just a rename. Since this function activates a switch, the `Get` verb fits, while the release functions use `Release`. I'm changing only the lookup target. The channel-count guard and the null checks on axis presence stay as they are. Whether `_InterpretationData.GetChannel` behaves like `Machine.GetChannel` for out-of-range indices still needs a look.

A test should run this function on a machine whose channel count matches. It should assert that the emitted action has `SwitchAxes` set to the expected pair, `SwitchAction == Get`, and that `Channel` is not used for that string. It should also assert that `SynchronizationConstraint` returns `Both`. It's probably also worth checking that the swap is still skipped when either axis is missing from the first channel.